The debugger server has no way to reach the underlying CLR debugging process from a runtime instance. It also cannot make sure the PostSharp runtime library's debugger interop class is loaded in the debuggee before it inspects a thread. Deeper inspection of threads, frames and values needs both, including walking async stacks and reading static fields.

Today the runtime-instance interface offers module lookup by name, such as FindModulesByName for a file like mscorlib.dll. It gives no access to the ICorDebugProcess behind the instance. The new CorDebug wrappers for frames, classes, reference, generic and object values all work on raw CorDebugInterop objects. The thread wrapper and async stack walker that feed them probably need a route to the COM-level process. So I add GetCorProcess to the interface and import Microsoft.VisualStudio.CorDebugInterop. I also add EnsureDebuggerInteropClassLoaded(IRuntimeThread). Reading static fields through CorDebugClass only works once the runtime library's interop class is loaded in the debuggee, and loading happens from a thread's point of view. It returns bool so callers can fall back when loading isn't possible.

Every implementation of the interface has to grow these members. That includes the test fake in the server tests, which returns false and null. A test should check that callers cope with a false result and a null process without throwing.